When a report section has more than one kind of condition formula that needs rewriting (for example suppress plus another type), the section-formula pass goes wrong after the first rewrite. Later formula types are checked against the section that has already been taken out of the report, and the rewritten section can end up missing or out of order. Because every error inside the pass is silently swallowed, nobody finds out. Each such section should be rewritten under every formula type it has and stay at its original position. Any failure should reach the caller instead of vanishing.

SetupSectionFormulasSystemInfo walks every area and every section in it. For each section it reads section.Format once. It then runs thirteen nearly identical blocks, one per condition formula type. Each block tests the formula on that format, rewrites it, and swaps the section for a deep clone: it removes section, adds clonedSection into the area at insertIndex, and then clears the placeholder when area.Sections.Count is 2. The whole walk sits in a try whose catch is empty.

The fault is that section and sectionFormat are never moved on after a swap. Once the first block has put clonedSection in place, the second and later blocks still test and rewrite the format of the section that has already been removed. When another type needs rewriting, that block calls Remove(section) on a section that is no longer in the area and builds its clone from the stale object. At best that rewrite is lost. More likely a controller call throws. The empty catch hides the throw, and it also ends the walk, so every later section and area is skipped and the report definition is left half done. The header section in the tests, which carries two formula types, is exactly this case.

The fix is to make the following blocks work on whatever section currently stands in the area. C# will not let me assign to a foreach iteration variable, so I rename the loop variable to areaSection and copy it into a local section at the top of the body. After each Add of clonedSection, I set section to the clone and reread sectionFormat from it. That makes every later test, rewrite, Remove and clone act on the live section. The insertIndex logic stays as it is, so the position is kept. I am choosing not to fold the thirteen blocks into one loop over formula types. That would be a cleaner structure, but it is a much larger rewrite of code that is otherwise correct, and the two-line reassignment in each block is easy to check against the others. The doc comment and the inline comment about reading the format once also need updating to describe the new behaviour.

For the catch, I keep the try but rethrow with a bare throw, so the stack trace is preserved and the exception variable disappears. Any failure from a COM call, lookup or formula rewrite now reaches the caller. The summary needs to say this instead of "ends silently". Swaps made before the failure still stay in the definition and later sections are still not visited. That part is unchanged, and the comment should say so plainly. Callers that relied on the silence should probably get a look, because a report that used to render partly rewritten may now surface an error.

Sections for which ContainsSubReport is true are still never swapped, so they are not affected. A section with only one formula type behaves exactly as before. Whether enumerating area.Sections while it is being modified behaves well is something I should confirm separately. This change does not alter that pattern.

The test for this should pin the exact section order rather than mere presence. Header, rewritten under two formula types, must come right after S-Cover-sheet and before Details. The existing check that Header's suppress formula text is rewritten should keep passing. Related fixes in the other files land at the same time: the alignment override, the reset space flags, and the stricter token matching in formula text. Their new assertions sit in the same test class.